The home screen's ranks window is built from the scene table, but its two leaderboards, the rank list and the wealth list, come out without their list view. The table can't name a plug-in script, so every test that opens the ranks window has to add and wire the view by hand. The scene should come out complete on its own, with each list's view and template row already set.

Right now FindType resolves a script name against the game assembly, then tries UnityEngine.UI and UnityEngine prefixes, and throws "no script" otherwise. The ListView component lives in the plug-in's assembly, so the table can't name shaco.ListView. As a workaround, MainTests.OpenRanks adds a ListView to each list object and sets its itemPrefab to the first child, then assigns it to m_List. I'd rather the table describe the scene fully and the test just open it. I'll add a lookup in typeof(shaco.ListView).Assembly by the full name, placed after the game assembly and before the UI and engine fallbacks. That keeps any game type's resolution unchanged, and plug-in names are namespaced anyway. It beats a general scan of loaded assemblies, which could pick the wrong type.

In the table, RankList and WealthList each gain a shaco.ListView component. Their settings gain m_List>RankList and m_List>WealthList, and itemPrefab>RankRow and itemPrefab>WealthRow. The rows stay inactive templates (the '-' prefix), which matches what the helper passed as itemPrefab. I still need to check that the '>' setter assigns a component field from a named object's component of the right type, and a GameObject field from the object itself. Then the ListView helper and the wiring in OpenRanks go away. The existing ranking tests should pass unchanged, proving the table-built lists behave as the hand-wired ones did.